The scene manager's quality and performance tuning is full of bare numbers and strings. These include the quality level names, the low and middle screen resolution thresholds, the length of the FPS measuring window, the reference frame rate, and the minimum and maximum effect attenuation for each effect priority. The arena size setup also repeats its pixel dimensions. Tuning any of these means searching through method bodies, and the interpolation formulas can drift apart from their clamp values. I want all of these values defined and adjusted in one shared place, with exactly the same runtime behaviour as today.

The quality code in CSceneManager works, but its tuning is scattered as literals. On a low-resolution screen it selects the Unity quality level "MobileFast" and on a middle-resolution screen "MobileSimple". Those thresholds are hard-coded as 480 by 320 and 1400 by 1100 in the two Check methods. The FPS probe stops once m_FpsTimer reaches 5, and EvaluateFps divides the measured frame rate by 30.0f. The attenuation switch is the worst part. Each priority branch clamps to a minimum of 0.0f, 0.33f or 0.5f when the index is at or below PerformanceIndexMin. It clamps to 1.0f above PerformanceIndexRef. In between, it interpolates, but each branch writes the formula in its own shape: "* 1.0f + 0.0f", "* (1.0f - 0.33f) + 0.33f", and "* 0.5f + 0.5f".

That inconsistency is the real hazard. The clamp value and the interpolation offset for the same priority are typed separately. Changing the normal-priority floor from 0.33 means editing three literals, and missing one gives a discontinuity at PerformanceIndexMin. The code already reads PerformanceIndexMin and PerformanceIndexRef from CGameGlobals, so the natural home for the rest is that same class. I will add constants there for the two quality level names, the resolution thresholds, the FPS timer window, the reference FPS, a single maximum attenuation, and one minimum for each of the low, normal and high priority groups.

For the in-between case I will write every branch in one form: index times (max minus that priority's min), plus that priority's min. This keeps each branch's lower clamp and interpolation tied to the same symbol. It also reproduces the current arithmetic, provided the constants carry the old values. A min of 0 with a max of 1 gives index times 1 plus 0. A min of 0.33 gives index times 0.67 plus 0.33. A min of 0.5 gives index times 0.5 plus 0.5. I considered extracting a helper that takes the minimum and returns the attenuation, which would remove the triplicated if/else. I am keeping this step to naming values so the control flow stays untouched and the change is easy to review. A helper can follow later.

Types need care. m_FpsTimer is compared against the integer 5 today, so the new window constant should be a float for clarity. The reference FPS must stay a float, 30.0f, so the division in EvaluateFps can never become integer arithmetic if the argument type changes. The resolution constants should match whatever CheckScreenResolution takes, probably int. The quality level names stay strings and must still match the entries in Unity's quality settings exactly, because SetUnityQualityLevel looks them up by name. The "Quarter Res" and "Half Res" labels stay as they are.

In CGameGlobals I will also fix a duplicate I noticed. ArenaSize is built from the literals 1928.5f and 1444f even though PixelXArena and PixelYArena already hold those numbers. ArenaSize should divide those constants by pixelPerUnit instead, so the two cannot disagree. The constants are declared above ArenaSize, so static initialisation order is not a concern. I still need to check whether other scripts repeat any of these literals and should switch over too.

A test should pin down that behaviour is unchanged. For each priority, it should check the attenuation for an index at or below PerformanceIndexMin, one above PerformanceIndexRef, and a couple of values in between, and compare against the current results. The low-resolution and middle-resolution paths should still select the same quality level names. ArenaSize should still equal the pixel dimensions divided by pixelPerUnit.